The SAVE key on 038 does nothing when there is nothing to save. Its validity comes out as unknown, and a prepare with an unknown validity is refused. The key should still accept input in that state, instead of being silently dead on the surface.

In this enum, ValidNoHardwareFeedback is an alias of InputValidUnknown listed among the aliases of InputInvalid. 038's SAVE key uses that state when nothing is pending to save. The added comment says AssignerFunction.CheckPrepare refuses a prepare whose validity is unknown, so the key never gets prepared and the press is dropped. I am moving the alias into the InputValid group, next to NotMapped and InputValidityAny, and adding a comment on why. I am not changing CheckPrepare to let unknown validity through. That would widen the behaviour for every other unknown-validity mapping, when only this one case is miscategorised.

Because it is an alias, its numeric value changes. I still need to check any switch or comparison on the underlying value that expects ValidNoHardwareFeedback to be distinct from InputValid, or to equal InputValidUnknown. A test should pin down that 038's SAVE key, with nothing to save, passes CheckPrepare and takes the press.